When the frequency response is shown in volts, the band-edge level is drawn on the wrong side. It sits 3 dB above the peak instead of 3 dB below it, and 3 dB below the minimum instead of above it. Band edges in volts should match the dB views.

In the АЧХ case with bType set, the level for the maximum is found by converting max to dB with mode 6, adding 3, and converting back with mode 106. For the minimum branch under iType 0 the code subtracts 3 instead. The dB path does the opposite: max - 3 and min + 3. So the volts branch has its signs swapped. It places the −3 dB line above the peak, where the curve never crosses it, and the band edges cannot be read. The fix is to flip the sign inside the nested ConvertVTodB calls: subtract 3 for max and add 3 for min. The converter itself stays as it is.

The same inverted pattern exists elsewhere, including the overloads that take 75, 1, 400 or dR1, dUo, dR2, and the comments that describe adding 3. All of these need the same correction. A test should check that for a known max in volts, the line level converted to dB is 3 below the peak's dB value, and likewise 3 above for the min.